The skeleton QTE test captures the console by hand with its own save, redirect and restore of Console.Out. Another test class keeps a private helper that does the same capture. This duplication should go. Every test that checks the frame loop's logged exceptions should capture the console the same way.

Today ASkeletonReachingThePlayerStartsAQteWhoseSuccessStrikesWithTheSword saves Console.Out and swaps in a StringWriter. It then plays the stage inside a try/finally and restores stdout in the finally. After that it asserts that the captured text has no "Exception:". The boss-stage test class has a private static Logged(Action) that does exactly this and returns the captured string. So I am moving Logged into TestSupport as a public static, and every test calls it from there.

In this test, the body of the old try block becomes the lambda passed to TestSupport.Logged, and the DoesNotContain check runs on the returned string. The restore still happens in a finally, so a failed assertion inside the play does not leave the console redirected for the next test. In the boss test file, the two Logged call sites become TestSupport.Logged. Its System.IO using goes, and TestSupport needs to have that using. The test should still fail if the frame loop writes any "Exception:" while the QTE plays out.